The options page stores the AWS access and secret keys and the Azure key in the registry, encrypted with a password built into the add-in. The enterprise zip password is stored as plain text. These values should be readable only by the same Windows user account that saved them. Settings saved by earlier versions must still load. Enabling image detaching for Azure also pops a warning that the blob container will be made public. Azure links should work while the container stays private, so that warning should no longer appear.

Right now `Options` saves the AWS access key, the AWS secret key and the Azure key through `EncDec.Encrypt` with the fixed `PASSWORD` constant. It writes `encryptKeyTextbox.Text` to "encryptkey" exactly as typed. Loading reverses this: the cloud keys go through `EncDec.Decrypt`, and the zip password is copied straight into its textbox. Because the same constant is compiled into the add-in, the stored values are not tied to the user who saved them. That is the part to change.

I'll add a `protect`/`unprotect` pair on `Config`. Both `Options` and `Config`'s loader need the same transformation, so it belongs there rather than in one form. `protect` wraps the string with Windows data protection under the current-user scope and returns base64, which fits the existing `RegistryValueKind.String` values. `unprotect` does the reverse. I'd rather change the storage format than simply swap in a per-machine password inside `EncDec`. That would still leave a secret shipped with the add-in, and it gives no scoping to the account.

Values already in the registry are the main edge case. Old cloud keys are `EncDec` output, and old "encryptkey" values are plain text. On load I try `Config.unprotect` first. For cloud keys I fall back to `EncDec.Decrypt(…, PASSWORD)`, and for the zip password I fall back to the raw string. For that chain to work, `unprotect` probably has to return null rather than throw when the input is not valid base64 or not data protected by this user. Old hex `EncDec` strings may happen to decode as base64, but unprotecting them should fail and land in the fallback. The existing "null leaves the textbox as it was" behaviour stays. Because of the fallback, `PASSWORD` has to stay, and its comment should say it now exists only to read keys stored before the change. The next save rewrites the values it stores in the new form, so migration happens without extra steps.

The Azure side has a connected problem. Link generation currently calls `SetContainerAccessControl(ContainerAccessControl.Public)`, and the default "ralvario" container is created public. That is why saving with detaching checked shows the warning about choosing a cryptic container name. I'll make the links read-only shared access signatures that expire. The expiry is `days` from now, or a fixed far date when `days` is 0, matching S3's longest. Containers will be created `Private`. Declining to create a container in the options check should return an error instead of continuing silently. Once that's in place the warning describes something that no longer happens, so it goes.

`Config`'s registry loader also has to read the AWS keys, the Azure key and "encryptkey" with the same unprotect-then-fallback logic. Otherwise the add-in's runtime would see base64 blobs. The zip password in particular is currently read raw there. I'm also wrapping that loader's reads in a try block, and I still need to decide what it does on failure. Any other place that reads these registry values directly probably needs a look too.

Tests should check these things:
- After saving the S3 page, "AWSAccessKey" and "AWSSecretKey" unprotect under the current user to the typed values, replacing the old hex-format assertion.
- A "encryptkey" written in protected form shows up in `encryptKeyTextbox`.
- An "AWSSecretKey" written with `EncDec.Encrypt` and the old `PASSWORD` still loads into the textbox, and the config value still matches.
- On Azure, a generated link downloads, carries an `se=` expiry the expected number of days out, and leaves the container's access as Private.